When the plasma complete popup hides, its gain or cost item listener can fire more than once, for example when the popup is hidden again or its show state is toggled later. Each hide should notify the pending listener exactly once, so that a reward or cost is not processed twice.

Right now, when the popup hides, the code calls `_gainItemListener.Callback(true)` in one branch and `_costItemListener.Callback(true)` in the other. Neither field is ever cleared afterward. Any later call that reaches this code with `isShow == false` fires the same handler again. The callback may also re-enter this method, for instance by hiding the popup or opening another one. In that case the stale listener is still set during the call and can fire recursively.

My fix is to copy the listener into a local variable, set both `_gainItemListener` and `_costItemListener` to null, and then invoke the local copy. I clear both fields, not only the one that fired, because a hide ends the popup's pending work and a leftover handler from the other branch would otherwise fire on a later hide. Nulling the fields before the callback matters. If I cleared them after the call, the clearing could null out a new listener that the callback itself registered. `ShowWhiteLayer(isShow)` keeps running afterward. A test should hide the popup twice, and also hide it from inside the callback, and check that the handler runs only once.